When a player learns skills or picks a mount and then leaves to the title screen, that progress is gone once the same world is loaded again. Experience, the chosen combat route, the learned skill levels and the selected mount should all survive a save and reload, along with health, food and inventory. Without this, anything bought or earned in the skill and mount tabs is lost on every restart.

Today the world save writes the mounts list and mission progress, and the player save writes health, food values, capacity, armour and inventory. Nothing about the skill manager is stored: experience, `combatSkills.selected`, and the per-skill levels all reset on load. `tamedEntityManager.selectedEntity` isn't stored either, so the summoned-mount choice is lost. I'll write experience and the combat route as ints. The levels go into one byte array, walking `GetSkills` over Combat then Passive in a fixed order, and loading reads them back in that same order. A byte array is compact and avoids a compound per skill. The catch is that it depends on the skill tree's order and count staying stable, and older saves lacking these tags will probably need a look. The selected mount goes into the world data next to the mounts list.

The tests in the skills test class should prove the round trip through the real path. A small helper goes back to the title (which saves), runs the host, and starts world 0 again. After buying a combat skill, I'll reload and assert level, skill points and enchant type. After summoning mount 4, I'll reload and assert that the selection is 4 and that entity 4 is still unlocked.

One edge case is `GlobalData.mountUnlockArray`. It is global state, so it outlives a reload and leaks between tests. `OpenTab` should clear it first, and the mount test resets index 4 afterwards, so every test starts with all mounts locked.